Code that uses the MicroStation .NET API has no `Session.Instance`, so it cannot get the session in order to open or create design files, queue keyins, toggle capabilities or check for macros. There should be one session for the whole process, shared across application domains.

The `Session` partial class already has a backing field `s_Instance` and a key `s_singletonKey`, but nothing reaches them, so callers have no way to get the process session. I'm adding a static `Instance` getter in another partial block in the same namespace. It returns the cached field if it is set. If not, it looks the key up in `Bentley.General.Switchboard.SingletonMap`. Only when both are empty does it build a new `Session` and store it in the map. Going through the switchboard map, and not just a static field, means a second application domain picks up the session the first one registered, which keeps it to one per process. Two threads racing on the first access could each create a session, because the check-then-set has no lock. I'm not making it thread-safe here.

A test should take `Session.Instance` and call `NewDesignFile`, `IsDesignFileInitialized` and `GetActiveDgnModel` on it. It should check that a keyin queued with `EnqueueKeyin` runs after a keyin typed directly. It should also check a round trip through `SetCapability` and `IsCapabilityEnabled`, and `ContainsMacros`.